The localized-text lookup helper on `_x_x_xx___xxx_x_x_x___` has an unreadable name, so every call site that fetches a translated string is hard to read or search for. The lookup should be reachable under a clear name, `GetText`, and callers should use it. That makes translation lookups easy to recognise and grep across the UI code.

In this setter, when the condition on `___x_xx_x__x_x___xx_____` is false and `value` is true, the code fetches two localized strings through the helper `_x__x_xx_xx_x___xx_` on `_x_x_xx___xxx_x_x_x___`. It passes each a decoded key, 0 and false, hands the pair to `_xx_x____xxxx_x_x____xx`, and returns. The behaviour is fine. The problem is only that the helper's name tells a reader nothing. I'm renaming it to `GetText`, which is the conventional name for a translation lookup, rather than adding a second wrapper beside the old name. A wrapper would leave two names for one operation.

A rename means every caller has to switch at the same time. That includes the import dialog, the read-only file check, the web search dialog and the toolbar tooltips, plus the overloads that take a `string[]` of format arguments or only a key. Any caller left behind will fail to build, so the build itself is the main check. Beyond that, a test only needs to confirm that the dialogs still show the same text as before, because the arguments are unchanged and behaviour should be identical.